The INI helper class misreports several things. Integer reads fail for any value outside the 16-bit range, so a setting like 40000 silently comes back as the default. The write helpers always say they succeeded, even when the underlying write fails. The section list picks up ordinary key lines that happen to contain "]" after their first character. Reading a whole section through GetPrivateProfileSection cannot return any data to the caller. I want full-range integers, honest write results, a section list with only real headers, and section reads that return data.

The integer reader parses the stored text with Convert.ToInt16, and its comment admits that anything outside -32768..32767 throws and falls back to Default. Nothing suggests the setting is meant to be 16-bit, so I switch to Convert.ToInt32. Non-numeric text such as "abc" still throws and returns Default, and I update the comment to say so. Values beyond the 32-bit range still fall back too. Both setIni overloads call WritePrivateProfileString, throw its result away and return true. I return the call's result directly, which probably needs its extern declared as returning bool; I still need to check that declaration. Callers that ignored the return value are unaffected. Callers that checked it will now see false when the write fails, for example when the target directory is probably missing. The overload that joins filePath and fileName still needs a trailing backslash.

GetPrivateProfileSection is declared with a string buffer. A managed string is immutable, so the API cannot hand back the key=value pairs it writes into that buffer. I change the parameter to byte[]. Splitting the null-separated pairs is then the caller's job, so I need to look at every call site, since the signature change breaks them.

The section lister currently accepts any line where "]" appears after the first character, which includes key lines. I now require "[" at position 0 as well. One edge case: an indented header with leading whitespace will no longer be listed. Brackets are still stripped wherever they occur, so "[Env]" still gives "Env".

Tests should cover:
- Reading 40000 back as 40000.
- Reading "abc" as Default.
- setIni returning false for an unwritable path.
- A file with "[Env]" and "k=v]" listing only "Env".